When the server sends a successful PDF reply whose pdfstring is not valid Base64 (for example "File not found."), the ARCAMS page does not show its usual error alert, and the exception goes uncaught. The user should instead see "Some Unexpected error occured. Please try again".

The PDF handler in this ARCAMS page is an async void method. It decodes pdf with Convert.FromBase64String before it builds the MemoryStream and asks View or Download. A non-Base64 string throws FormatException there. The existing comment already says the catch in OnDataReceived does not cover this async void method, so nothing handles the exception and the page never shows its error alert. Making the method return Task would mean changing how OnDataReceived calls it. It is simpler to keep the failure local.

I will wrap only the decode in a try/catch. On failure I show DisplayAlert with "Error", "Some Unexpected error occured. Please try again" and "Ok", then return before any stream or action sheet is created. The other PDF handlers (the second ARCAMS page, UPAO, CPBO, ARGIS) have the same issue and get the same guard, each using its own alert text. The test should feed OnDataReceived a success reply with r_code "0", eventTyp ARCAMSSERVICE and pdfstring "File not found.", pump the main thread, and check for that exact alert.